Geocoding an address that contains characters like '&' or '=' sends the wrong form fields to the Virtual Earth search, so the lookup fails or matches something else. Addresses with any characters should reach the service intact as the address field.

Right now the search method builds the form body by concatenating Address straight after "b=" and before the fixed fields c through r. The comment already admits the consequence: an '&' splits the address into a new field and an '=' turns part of it into a key, so the service sees a truncated address plus stray parameters. Spaces, '+', '#' and non-ASCII characters are probably also mangled or misread on the other end. Latitude and Longitude are reset to 0.0 first, so a bad lookup just leaves zeros.

I'll run the address through Uri.EscapeDataString before joining it in. That percent-encodes reserved characters and UTF-8 encodes the rest, which form parsers decode back to the original text. EscapeDataString throws on null, so I pass Address ?? string.Empty, which keeps the old behaviour of an empty b field when no address is set. A test should check that an address containing '&', '=' and spaces appears as one escaped b value and that the remaining fields are unchanged.